The GreaterThan quiz scripts, along with many other activity files, carry stale using directives for namespaces that are gone or no longer needed. They also call a Zenject instantiator field by an unclear name, `auf`. The code should compile cleanly against the current core and math libraries, with no dead imports and a readable name for the injected instantiator.

This file imports `TalreLin.School.Core.ActivityCommon` and `TalreLin.Math`, and nothing in the code I'm keeping seems to use either. It also imports plain `Zenject`. That name could bind to something under `TalreLin` first, since there is a `TalreLin.Zenject.SceneContextHierarchy` namespace, so I'll qualify it as `global::Zenject`. That matches what I'm doing in the GroupingMachine sandbox. `VALROVIA.Core.Math` stays, because ease functions come from there. Elsewhere the ease names change too: `T11_Cubic_EaseInOut` becomes `CubicInOut` and `PolyOut` becomes `QuadOut`. Those are other files, though.

In `AddNewCards` both cards are created through `auf.InstantiatePrefab(m_CardPrefab)`. I'm renaming the field to `instantiator` and doing the same in EquationBond. I rename rather than keep an alias because the old name says nothing. The field declaration or the shared base class that provides it probably needs the same rename, and I still have to find where it is declared. Nothing changes at runtime, so no behaviour test is needed. The check is that the project builds, and that both cards still get parented under `m_CdLRoot` and `m_CdRRoot` with zero position and unit scale.